The main window can work from a data folder other than the program's own, but the dialogs it opens do not follow it. The shopping list, menu and exercise printouts, the weight/blood-pressure/pulse tracking and the copy-between-dates dialogs still read and write next to the executable. They should use the same data folder as the window that opened them, so profiles kept elsewhere (including test folders) behave consistently.

Today the pictureBox48, pictureBox49, pictureBox50, the weight-tracking handler and pictureBox51_Click_2 handlers build Form9, Form11, Form12, Form14 and Form16, set a title from LANGUE and curprofil, and show them. They never pass on this form's CHEMIN. Form9 declares its own public CHEMIN, which defaults to the executable's directory, and reads CHEMIN + "\\" + textBox1.Text + "\\planning.xml". So as soon as the main form's CHEMIN points elsewhere, the shopping list reads the wrong planning file. The other dialogs probably default the same way, which still needs a look. The Form14 case is the most visible: create_fileconstante(curprofil) runs first, probably under the main form's folder, and then the dialog looks somewhere else.

I'll assign monform.CHEMIN = CHEMIN right after each constructor, before any other setup and before ShowDialog. Adding a constructor parameter is the other option, but Form14 and Form16 already take arguments, and changing every signature spreads further than setting a public field the dialogs already expose. The recipe screens that open Form4 and Form7 need the same forwarding. Any dialog that opens another dialog has to pass CHEMIN on too. A test should point CHEMIN at a temporary folder holding a profile's planning.xml, open the shopping list, and check that its entries come from that file rather than from the executable's folder.